Building a scene from its saved data only works if the saved root happens to be inactive. If a scene's root is saved active, its children wake while still grouped under that root, before each becomes its own root. Every scene's objects should wake only once detached, in order, whatever the data says.

Right now BuildScene instantiates the loaded prefab as it is and then walks the children of the copy, detaching each as a root. The doc comment says the data is "an inactive root", but nothing makes that true. If a scene file's root is active, Object.Instantiate wakes the whole tree at once, with every child still parented under the scene object. Then DontDestroyOnLoad and anything done in Awake see the wrong hierarchy, and the "wakes as it is detached" promise fails. Deactivating the instance after Instantiate is too late, because Awake has already run. So I'll call SetActive(false) on the prefab itself before instantiating, which means the copy is always created inactive. I'll reword the comment so it no longer asks the data to be inactive.

This changes the loaded resource object. That is probably harmless here, since this path always wants it inactive and a second build of the same scene would just find it inactive already. The missing-data branch returns before the prefab is touched, so it stays as it is. A test should build a real scene such as Title, whose root may be saved active, and check that each root object wakes only after it is detached, in order, with DontDestroyOnLoad affecting that object alone.